The Zoom feature never connects to the Zoom server. It sends no request for the connection details and does nothing with an answer. It does not wait for the friend list and keeps no heartbeat. It does not recover when the link drops. Features built on it, such as friend presence and the poker Zoom login and room updates, get nothing. The feature should fetch the host, port and hash and connect once the friend list is known, or known to be missing. It should keep the link alive and retry a bounded number of times. The number of attempts, the delay between them and the heartbeat period should come from levers, with sensible defaults.

Every lifecycle method in ZoomFeature has an empty body today. That covers Init, InitializeFeatureProperties, Dispose, the friend-list callback, HandleSuccess and HandleFailure, ConnectToZoom, the session handler add and remove methods, the connected, disconnected and error handlers, ReconnectZoom and SendHeartbeatRequest. There is also no GetRequest or ValidateResponse, so as an EPRequestFeature it asks the EP for nothing. The fields are already declared: host, port, hash, timestamp, zoomSession, the retry counters and the lever names. Subclasses like the poker Zoom feature rely on SendConnectionRequest and on this.hash, this.timestamp and this.friendListFeature being filled in, but nothing fills them.

Connecting needs two things that arrive independently. The EP response gives host, port and a "hash:timestamp"-style hash split on HashSeperator. The FriendListFeature arrives through GetSafe. I'll start both in Init and track each with a flag: isZoomEPRequestFinished and a new isFriendListRetrieved. ConnectToZoom returns early unless both are true, the feature isn't disposed, no connect is in flight and the session isn't already connected. Both callbacks call ConnectToZoom, so the arrival order doesn't matter. A failed friend-list fetch still sets its flag with a null feature, so login goes ahead with no friends. I check isZoomEPRequestFinished before touching zoomSession, because the session is only created in HandleSuccess. The timestamp is optional: if the hash has no second part it becomes empty. HandleFailure logs the error code and finishes initialization as failed. HandleSuccess finishes it as successful before connecting, so the feature counts as ready once it has the details, not once it is connected.

For timing I'm using System.Threading.Timer, one-shot for the reconnect delay and periodic for the heartbeat. A Unity coroutine would need a MonoBehaviour, and this feature is a plain class. The cost is that these callbacks run off the main thread. SendHeartbeatRequest therefore copies zoomSession into a local and checks it for null and isConnected before sending. ZoomSession.SendMessage and RebuildZoomConnection still need a look to confirm they tolerate being called from a pool thread; ZoomSession does create a lock object, which suggests it was meant to be.

On connect I reset isConnecting and the retry counter, send the subclass's connection request and restart the heartbeat. The heartbeat period is the HeartbeatLever value in seconds times 1000, with 30 as the default. On disconnect I stop the heartbeat and, unless disposed, call ReconnectZoom. That gives up once connectionRetryAttempt reaches maxConnectionAttempts; otherwise it increments the counter, waits delayInMilliseconds, rebuilds the connection and connects again. Maximum attempts and delay come from levers, defaulting to 3 and 1000 ms. I want to check whether a failed connect raises disconnected or only error. If it is only error, isConnecting stays true and the retry chain stops there.

Dispose sets isDisposed first, so pending reconnect timers bail out. It then stops the heartbeat, unhooks the session handlers, disposes the session and calls the base. RemoveZoomSessionHandlers mirrors AddZoomSessionHandlers across connected, disconnected and error. Alongside this, ZoomSession's constructor has to build its connection and expose HeartbeatCommand, and PokerZoomFeature implements the login. FriendPresence then consumes the session's responses.

Tests should pin down several things. Connection happens exactly once whichever of the friend list and the EP response arrives first. A failed friend list still connects. Nothing connects after Dispose. ValidateResponse rejects a payload that lacks host, port or hash. A hash without a timestamp parses. Reconnects stop at the lever's limit and the count resets after a successful connect. The heartbeat is sent only while connected and stops on disconnect and dispose.